In CloseInfoWindows_Touch, the private field that holds every Open_UnlockedLevel found in the scene is called `_object1`. The name says nothing about what it holds, which makes the window-collection code harder to read and maintain. Give it a descriptive name without changing behaviour.

In Start, the class finds every Open_UnlockedLevel in the scene with FindObjectsOfType and casts the result to an array. It stores that array in `_object1`, then loops over it and adds each element's gameObject to All_WindowsClose. The logic is fine, but the name `_object1` gives no hint that this is the set of unlocked-level windows. Anyone reading the loop has to look back at the assignment to learn what it iterates. I'll rename it to `_Open_UnlockedLevels`. That follows the type name, the same way `_EventSystem` and `_UI_OpenAnimation` in this class are named after their types.

This is purely a rename. The lookup, the cast, the loop bounds and the list contents stay as they are. Because the field is private, only this class can reference it. I still need to search the rest of the class for any other use of `_object1`, so none is left pointing at the old name. No test should see a difference: All_WindowsClose should still hold exactly one gameObject per Open_UnlockedLevel present at Start.